Undoing an invoice number at the start of a range leaves the counter wrong. When GetBackNo steps back past the first number of a range, the previous range becomes current, but the last-handed-out value is not that range's last number. Also, rolling back the transaction resets the counter without returning to the first range. Both should leave the number state consistent so later numbers are issued correctly.

Today GetBackNo checks whether CurrentTemp equals the current range's FromNo minus one, or zero. If so, it sets a Status of 2 back to 1 and decrements CurrentPubIndex when there is an earlier range. CurrentTemp is left at FromNo - 1 or 0, which is a value from the range being left and not the previous range's last issued number. The doc comment says the method returns the new last-handed-out number, and after moving back that should be the previous range's ToNo. So while decrementing the index I also set CurrentTemp to LstPubInvoice[CurrentPubIndex].ToNo, evaluated after the decrement. On the first range, index 0, nothing moves and CurrentTemp stays where it is, as before. I update the summary to say this.

RolBackTran resets LstPubInvoice[0].CurrentNo and CurrentTemp to startNo but leaves CurrentPubIndex alone. After numbering has moved into a later range, the counter then belongs to range 0 while the index still points elsewhere. I reset CurrentPubIndex to 0 as well and note that in the comment. Tests should check that undoing at a range boundary returns and keeps the previous ToNo, that stepping back again continues down from ToNo, and that after a rollback the next GetNextNo comes from the first range.